The console's tree view of the scene and its lookup of objects by name disagree about numbering. When several objects share a name, the tree numbers them, but objects hidden under a full-screen layer, inside a window slid off the screen, or inside the closed navigation drawer are not counted. Find counts every active object, so a number read from the tree can point to a different object when used in a command. Numbers in the tree should always match what Find resolves, whether or not the hidden parts are printed.

Today ShowTree keeps a per-name counter in `seen` to number objects that share a name. The check for a covered canvas or lower cover comes first and returns before the counter is bumped, so a covered object never takes a number. The off-screen and closed `NavDrawerPanel` branches bump the object's own counter but then return before recursing, so nothing beneath them is counted. Find numbers every active object, so a duplicate name that sits after hidden content holding that same name gets a lower number in the tree than Find gives it. The bug is probably easy to miss until a covered menu and a visible dialog both contain something like a button with the same name.

The output itself is correct. Only the numbering has to change, so I don't want to print hidden subtrees. I move the counter bump to the very top so every visited object counts, including covered ones. I add a small helper that walks the skipped subtree and bumps `seen` for each descendant without printing anything. Each early return calls it. I also merge the off-screen and drawer branches into one, since both now need the same skip. The helper drops the first element of the walk because the root is already counted. I pass true to `Walk`, which probably limits it to active objects, and I still need to confirm that. That has to match the recursion, which only visits children whose `activeInHierarchy` is true. Otherwise inactive objects would shift the numbers the other way.

A test should build a scene where a covered or off-screen part holds an object with the same name as one that stays visible. It should then check that the number Show prints for the visible one is the number Find or Do uses to reach that same object. It should cover the closed drawer case too.